The five 智汇宝 handlers in this partial class (god-coin settings, the score script sync and delete, the score audio sync and delete) are the last code here still written against the old HTTP client and the old static session fields, so they no longer fit the rest of the project. The other handlers already post through the shared HTTP client and read session state through `PublicData.Instance`. These five should do the same, with the same endpoints, the same four posted fields, the same behaviour for BAIDU builds and the same quiet failure handling, so the whole project builds and runs on one HTTP and session model.

Each of the five handlers follows the same pattern. It returns at once when `PublicData.APPName` starts with "BAIDU". It reads the first argument and builds an `HttpHandler` with `SetMethod(2)` and `SetIsPost(true)`. It adds username, a payload field, token and pc_mac through `AddParam`, calls `request(url)` and checks `isSuccess()`. On success it logs `getResponse()` through `LOGHelper.WriteLog`. Any exception goes to `ex.ExceptionHandle()`. The score-script handler also removes snapshotid from its JSON and writes an operation log through `OperationRecordHandler.SaveLog` before it sends the request.

The root issue is that session state is now reached through `PublicData.Instance`, and the neighbouring handlers post through `wwHttp` from `HistoryRecord.Common.Http`. The old static members and the `HttpHandler` call shape are out of step with that. I am moving these handlers to the same client and the same accessors. The client's API differs in the following ways:
- Setup becomes a single `PostMode = 2`, probably the equivalent of the old method-2 plus post flags, but I want to confirm that.
- Fields go in through `AddPostKey`.
- `GetUrl(url)` returns the body directly, so I keep it in a local `response` and stop asking the handler for it afterwards.
- Success becomes `!Error`.

The session values also move. username now comes from `PublicData.Instance.InitData.Userid` and token from `PublicData.Instance.sn`. I still need to check that these carry the same values the backend expects under those keys, because a mismatch would fail without any visible sign. pc_mac still comes from `config.loginConfig.PCMac`. The endpoint paths stay appended to `SystemPara.BdToBriretro_URL` exactly as before. The operation log call becomes `OperationLog.AddOperationLog` with the same type, content and the snapshotid-derived type string. It still runs before the request, so it records the entry even when the call later fails. That matches the sibling file, which uses the same call.

For logging, `MyDebug.debug` replaces both `LOGHelper.WriteLog` and `ExceptionHandle`. I am keeping the rule that only a successful call writes the response text, and I am keeping each handler's existing log label. The catch blocks still swallow everything, so the page still never sees an error. That is the current contract, and I do not want to widen this change into error reporting.

I thought about pulling the four-field post into one shared helper, since that part of each handler differs only in payload key, payload value, endpoint and log label. That would shrink the file. But it would also change the shape of five separate entry points in the same pass as the client swap. I prefer a one-to-one translation that is easy to compare handler by handler, so the handlers stay separate.

Edge cases:
- The BAIDU guard must still run before any argument check, now through `Instance`.
- `userinfo`-style null access moves to `InitData`, so an uninitialised session still lands in the catch rather than escaping.
- Declaring `response` inside each try block is fine because each method has its own scope.
- Each payload field name (godCoinData, diversionTalkJson, diversionTalkIds, diversionTalkVoiceJson, autoVoiceIds) must stay exactly as it is, since the endpoints are not interchangeable.

A test should capture the posted form and pin down several things. The four keys and their sources must be correct for each handler. Nothing may be sent for a BAIDU app name. A client error must produce no success log and no exception to the caller. For the score-script handler, snapshotid must be removed from the sent JSON and the operation log must be written even when the request errors.